When the server answers an arena (Abattoir) match request without a fight, meaning no opponent has been found yet, the game hits an exception instead of continuing to wait. The match dialog should stay open and keep showing its tip, and the player should still be able to cancel the match. From the arena screen they should also be able to kick a team member, invite their society, leave the team, create a team and join a listed one, with the right requests reaching the server. This is the normal case while queuing, so it must not break the arena screen.

In the start-match callback the model first clears `_hasMatch`. It then decides whether a fight was found with `ret.data["fightId"] != null`, and if so it queues a `FightIdEntity`. That check assumes that indexing a missing key gives null. When the server has no match yet, the reply simply omits `fightId`. With the JSON type used here, indexing an absent key probably throws instead of returning null, so the "not found yet" reply becomes an exception in the game rather than a quiet wait. Asking `ret.data.ContainsKey("fightId")` states the intent directly: a fight exists only if the reply carries one. I prefer that over wrapping the callback in a try/catch, which would also hide real faults. I also prefer it over changing the fixtures to send an explicit null, since that would test a reply the server probably never sends. The `isContinue` read stays inside the branch and only runs once a fight id is present, so its behaviour for found matches is unchanged.

To cover this I am extending the existing VIP-drops-and-rank-list test rather than writing a separate setup, because it already navigates into the Abattoir view. I am renaming it to match what it now checks. The fixture edits go through `StartAt`'s find/replace tuples. In `acts/Abattoir.startMatch.json` I blank out the `"fightId": "f_1", "isContinue": false` text so the start-match reply has no fight. In `acts/Abattoir.main.json` I append a second member, Ann, with uid 10002 and rank 1, so there is a second member detail to act on.

The test starts a battle and checks that `AbattoirMatchDialog` shows its tip text. It then cancels the match, expecting exactly one `Abattoir.cancelMatch` to be sent. Next it kicks `MemberDetail2`, expecting `Abattoir.kick` with `toId` 10002, and uses the society invite, expecting `Abattoir.teamCall` with `type` 0. After that it exits and recreates the team, checks that the team list shows Cid, and clicks the first team item. That should send `Abattoir.join` with `teamId` 78, and `MemberDetail1` should then show Ann. The expected Cid and teamId 78 probably come from the existing team-list and join fixtures, and I still need to confirm those values there.

The output of every click from starting the battle onward is gathered into one string, and the test asserts that "exception in the game" never appears in it. That is the check that directly pins the original failure. The UI assertions only prove that the screen kept working afterwards. Using `Single` for kick, teamCall and join also guards against duplicate requests being sent.